The shared test base class has grown copies of the same helpers across the level test files. Each test either writes its own scaffolding or hand-rolls reflection. Resetting a singleton works only for the game manager, so the shop tests reach into the lock manager's private field directly. Level 4 writes a one-colour picture by writing a blank one and then overwriting it. Popup lookup lives only in the shop tests. Three files build a paint checker with 20-pixel cells line by line. These should be common to all tests, so new level tests stay short and consistent.

The base class today resets only GameManager, through a helper that sets its private static `_instance` field to null by reflection. It is called in the constructor and in Level3Tests. ShopAndLockTests does the same thing for LockManager with its own copy of the reflection call. Making the reset generic over the type, as `NewInstance<T>()`, covers both cases. It relies on every such singleton keeping a non-public static field named `_instance`. LockManager probably follows that pattern, since the shop test already reads it that way, but any other singleton passed in later needs a check. If the field is missing, the lookup returns null and the test fails with a null reference, which is loud enough.

`WriteImage` currently encodes a blank `Texture2D`. Level4Tests wants solid colours and works around it by writing twice. I'd add an optional nullable Color, fill the pixels with `Enumerable.Repeat` only when one is given, and otherwise encode the texture untouched. That keeps the existing callers byte-for-byte the same. The file then needs System.Linq. Level4Tests then loses its System.IO and System.Linq imports along with the workaround.

The checker setup is the bigger duplication. PainterTests, Level3Tests and Level4Tests each make a PaintCompleteChecker, give it a ScribbleCheckData with a 20 by 20 grid, add points and set `_checkerTargetPercentage`. A helper taking the tool, parent, position, target and params points captures all of that. It names the object after the tool plus "Checker" and returns the checker, so PainterTests can still assert on it. Level 4 used the plain name "Checker". The name change seems harmless unless something finds it by name, which is worth a quick look. PainterTests built its points in a loop, which becomes a LINQ range passed as an array.

`Popup<T>` moves from ShopAndLockTests into the base unchanged: it finds "name(Clone)" and returns null when the popup is absent. Its callers there must keep working, along with the null assertion after closing. A second name lookup of the ButtonManager in that file is better replaced by keeping the loaded reference. The existing tests, unchanged in intent, are what should confirm all this. The red, blue and magenta sidebar colours must still come through, and a fresh LockManager must still read back the saved full unlock.